The view model's scroll handler is named `HandleWebViewScrollPositionUpdted`, and a local inside it is spelled `visilityResult`. The view also has a local `widthOfLongestChild` that actually holds the article controls' height. These typos and misleading names make the code harder to search and read. They should be corrected with no change in behaviour. The scroll handler is public, so its callers need updating too.

The public method `HandleWebViewScrollPositionUpdted` takes the scroll event args, the QR wrap grid and the article controls. It decides visibility: the controls stay visible when `qrWrap.IsVisible` or `_articleReader.IsPlaying` is true, and otherwise `ScrollArticleControlsVisibilityHelper.ShouldDisplayArticleControls` decides. It then slides the controls back to 0 or up by their height. The logic is fine. Only the names are wrong: the method name is misspelled and the local holding the visibility result is `visilityResult`. In the view, `ToggleQRDisplay` computes its translation from `ArticleControls.Height` but stores it in `widthOfLongestChild`, which describes neither what it holds nor how it is used.

I'll rename the method to `HandleWebViewScrollPositionUpdated`, the local to `visibilityResult`, and the view's local to `articleControlsHeight`. I'll keep the method signature and every condition exactly as they are. Because the method is public, any caller breaks at compile time, so I update the view's `WebView_ScrollPositionUpdated` handler to use the new name. I still need to search for other references, such as other views or tests. No new test is needed beyond the build passing and existing scroll-hide behaviour staying unchanged.